Every UI test opens with the same long run of taps that takes a new player named Tester from the title through the post choice and the opening popups to the home screen. When that flow changes, each test breaks separately. The sequence should live in one place that tests reuse.

Right now the dictionary test, and probably every sibling test for sally, form, shop, order, raid, repair, PvP and investigation, passes the full onboarding script to game.Do. That script is the start button, typing Tester into nameField, confirming, a 900 wait, picking Toyama and deciding, three MessageBox taps and two btnClose taps. Each test then appends its own taps. Copying this by hand is fragile. One changed popup or wait means editing ten files, and a missed copy fails in a confusing way.

I'll add a method on GameRun that issues exactly those commands in the same order, with the same waits. Each test calls it and then passes only its screen-specific taps to Do. For this test those taps are btnSideMenu and btnDictionary. I'd rather use a method on GameRun than a shared string array, because it reads as a step and can carry a doc comment. The commands must stay byte-identical so the assertions about card3 and card4 still hold. The existing tests themselves pin that down.